The COM event provider classes are hard to read and review. Each remove accessor decides whether a sink helper matches the handler through a roundabout expression: it turns a boolean into a signed byte and then compares that byte with zero. The connection-point setup also carries a cast to the type the value already has, and it names the interface identifier local `MyGUID`, which says nothing about what it holds. I want these spots written plainly across all the event providers, with exactly the same behaviour, so the code reads naturally and is easy to maintain.

In this provider, the method that gets the connection point builds a `System.Guid` from a fixed sixteen-byte array. It stores the value in a local called `MyGUID` and passes that by reference to `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer`. It then casts the returned `pConnectionPoint` to `IConnectionPoint` before assigning it to `m_ConnectionPoint`. That variable is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so the cast does nothing. In the remove paths for the UnhandledException and FindFile events, the match test takes the null-check-and-Equals condition, maps it to `(sbyte)1` or `(sbyte)0`, and compares the result against zero.

None of this is a bug. It is noise. The sbyte round-trip holds exactly the same truth value as the `&&` expression inside it. The `&&` still short-circuits, so `Equals` only runs when the delegate field is non-null. Using the plain condition as the `if` test therefore keeps the evaluation order and the result the same. I am renaming the local to `eventsGuid` because that name says it identifies the event interface. The byte array itself stays exactly as it is, since the identifier must not change. Removing the redundant cast cannot change anything at runtime.

The other event providers have the same pattern: `_IECtlEvents`, `DocumentCollectionEvents`, `DocumentEvents`, and the NorveNor control's `Init`, which uses `aGuid` and a redundant cast. I will update them the same way so that all of them read alike. The surrounding logic stays as it is in each of them: `RemoveAt` followed by `Unadvise` with the stored cookie, and the fresh `ArrayList` on each acquisition. Other providers may have the same pattern and still need a look.

Because the edit only changes the form of the code, a test should confirm that behaviour is kept. Adding two different handlers and removing one should unadvise only that helper's cookie. Removing a handler that was never added should leave the list and the connection untouched. A helper whose delegate field is null must be skipped without throwing. Removing the last handler should still release the connection point.